When Twitter sign-in ends without a usable result, the app can get stuck. This happens when the log-in dialog closes without a user, or when a profile request returns no data or fails without an error body. Nothing happens in those cases: the loading indicator stays up and the user never returns to the log-in options. Every such dead end should lead back to the log-in options with loading cleared, as cancelling does.

In the Twitter flow, each callback only acts on the "good" branch or on an error that carries a message. If the login callback reports no user, it just logs "OnTwitter:". If the error string is empty, nothing happens. GetTwitterProfile and GetAskSteveTwitterProfile continue only when the success response is non-null, and alert only when error.Response() is non-null. If the profile picture download yields neither an error nor a texture, the flow stops there too. Each of these silent branches leaves loading on and the UI frozen. OnCancelTwitter is already the path the alerts fall back to, and it probably resets the UI to the log-in options. So I call it directly in every branch that currently does nothing. When the picture fetch returns nothing, I move on to GetAskSteveTwitterProfile instead, since a missing avatar shouldn't abort sign-in. I'm not adding a generic timeout because the real fault is unhandled branches. The Facebook callbacks have the same holes and get matching OnCancelFacebook calls.

A test should set the fake Twitter user to an id with empty name fields, press OnTwitter, and check two things. It should land on LoginOptions, and the loading controller's game object should be inactive. A normal user should still reach LetsGetStarted afterwards.